Save-data lookups for mode progress use bare numeric keys: 0 for the mode and -1 for the hero entry. Readers cannot tell what these mean, and it is easy to pick the wrong entry. Every lookup should use meaningful names, and the entries read should stay the same.

When local and cloud data conflict, the manager opens ConfictDataDialog. It fills PopupLoadCloudSave from cloudData.ModeProgress[0][-1].Level, along with the cloud gold and gems. The game-state code that starts normal mode indexes GetModeData((int)gameMode.Type) with [-1]. Only a comment explains that -1 means the normal-mode entry. Both sites depend on literals whose meaning lives in comments, and the two sites have to agree. I want to index with the named values GameMode.CLASSIC and HeroType.Main. The type system and the names then carry the meaning, so nobody has to trust a nearby comment.

The key risk is that those names must map to exactly the existing keys, 0 and -1. If they don't, old saves stop resolving and the dictionary lookup probably throws. I need to check their underlying values and the dictionary key types before switching. The nearby comments still mention the raw keys and probably deserve a tidy later. A test should load a stored cloud save and confirm that the conflict dialog shows the same level as before. It should also confirm that starting normal mode loads the same mode data.